In this visualization type node, update assignments for array elements currently get special array-element handling when they are created. That is not wanted here. Every assignment should be handled the same way, as a plain update assignment, whether or not it refers to an array element.

At present, AddUpdateAssignmentIfNecessary checks arrayElement. If it is not null, the method builds an ArrayUpdateAssignment from arrayElement and stKey. Otherwise it builds a plain UpdateAssignment. In both cases it then calls Initialize with the id, value, complete path, the visualization data, the IsExpressionAllowed result, the source position and the type name, and adds the result to _updateAssignments. The array branch is the part to drop: for this node type, assignments should not carry array-element context, so arrayElement and stKey no longer affect what gets created.

The simplest fix is to always create an UpdateAssignment and leave the Initialize call and the list insertion as they are. I keep the parameters because this method overrides a base signature, and changing that signature would reach into other derived classes. A test should check that an assignment created with a non-null arrayElement comes out as a plain UpdateAssignment and is otherwise initialized exactly like the null case. I should also look at whether anything downstream casts these entries to ArrayUpdateAssignment.